When a fill is removed after a server restart, the statistics manager rebuilds the older round trips from the stored fills, but their PnL does not come out in money. The rebuilt history should show the same money PnL as before the restart.

The removal path clears statistics and queues. It then replays every stored fill in time order from _cache.GetMyTrades. For each fill it prefers the live instance from TryGetMyTrade and otherwise uses the stored object, resets OpenVolume to Volume, and calls AddToStatistics. After a restart the cache probably holds only the fills it has read back. Those carry a SecurityId but no Security reference. The round-trip booking then probably lacks the contract details it needs to turn price differences into money, so the older trades come out wrong.

I will fill in Security from _cache.GetSecurity(SecurityId) just before replay, using ??= so that a live instance keeps the Security it already has. Doing this at replay is narrower than changing how GetMyTrades materialises rows, which other callers probably depend on. A test should restart the cache, remove today's open buy, and assert that the one earlier round trip still books +50.